The test helper that builds task maps copies the production parsing logic, including its own regex for pulling the period out of task names. Tests can therefore pass even when the real CSV loader behaves differently. Test fixtures should go through the real loading path.

Right now Evtb.Tasks builds a Dictionary<int, TaskInfo> by hand. It sets Id and Name, and derives PeriodMs with an inline regex that matches `_(\d+)ms_` and yields null when there is no match. That is a second copy of logic that TaskMap.Load presumably owns. If the loader's period rule, ID handling or any other field changes, the helper won't follow, and tests built on it quietly check against the wrong model. I'd rather have the helper write a tiny CSV and hand it to TaskMap.Load. I'll use a TempDir and put one "Name,Id" line per task, which is the column order I believe the loader expects. I still need to confirm that, along with whether it wants a header row. A missing header or reversed columns would break every fixture.

Names containing commas would corrupt the CSV. Current fixtures probably don't use any. Duplicate IDs used to throw from ToDictionary, and now they behave however the loader handles them. I also need to check that Load reads the file eagerly, because the `using` deletes the directory when the helper returns. A check that Tasks((1, "T_10ms_x")) gives PeriodMs 10 and a name without a period gives null would pin the round trip.